Across the VisualControls project, the files import namespaces that no longer exist or are no longer used, and some using directives point at classes as if they were namespaces. This clutters the headers and may block the build against the current IXRARIX libraries. The using blocks should be cleaned up so each file imports only what it actually needs and compiles cleanly.

This file's using block imports IXRARIX.BaseDesigner.AppUIController as if it were a namespace. Probably AppUIController is a type, so a plain using directive is wrong for it. What the code wants is access to that type's static members, which needs a using static directive instead. Other files hit the same pattern with AsyncManager and ReadJsonRules, and they get the same fix. The file also pulls in several namespaces whose members it does not seem to reference: BaseDesigner.Utility and its PanelUIElements, ControlsDesigner.Utility, ProductSelection.Controls and FixtureTable, Property.Config, SettingsDefaults, and a bare Utility. I plan to drop those and leave the rest of the block alone.

I would rather remove unused imports than add aliases or try to repair stale namespace paths, because nothing in the file appears to need them. The main risk is an extension method or a type name that still resolves only through one of those namespaces. I need to check every dropped import against the file body, and against the partial-class counterparts, which have their own using blocks. The other files in the project need the same cleanup. The real check is that the solution builds with no missing-type errors and that static members reached through AppUIController still bind to the same overloads.